Downloads started from the web view fail or save the wrong thing. The delayed download fetches from the local file path instead of the web address. The immediate download names the file after that local path rather than after the link. Both should fetch the clicked link and save it under a sensible name.

Right now SimulateStartup takes only the IFileHelper and a filepath, waits 10000 ms, and then calls DownloadFileAndSave with filepath as the source. That path is the local destination, not the resource, so the delayed download asks the helper to fetch something that isn't a URL. I want SimulateStartup to take the url and the filepath separately. The download comes from the url, and the file name still comes from Path.GetFileName(filepath). The task that launches it in the navigation handler has to pass uri through as well.

In the other branch the download already uses uri, but the name comes from filepath. I'll take it from appName.LocalPath so the saved file is named after the link's own path. If the link's path ends in a slash or has no file segment, the name is probably empty, so that needs a look. A test should check that the helper receives the link as source in both branches and gets the expected file name.